When the logger runs inside a web request whose posted form contains markup, such as a field holding "<b>x</b>", and ASP.NET request validation is active, writing the log entry fails. Reading the form trips validation, so the log entry is lost exactly when the request is the suspicious one worth recording. The log should still be written, and its Form attribute should hold the posted values as they were sent, markup included. Url, HttpMethod, UserHost, IsLocal and user details should still be recorded as before.

Right now the log writer records the request's details as attributes on the root element, and for the form it checks request.Form and stores it. Reading request.Form runs ASP.NET request validation once ValidateInput has been called. A posted value containing angle brackets then throws, probably HttpRequestValidationException, and the whole SaveLog call fails. The logger should never be the thing that breaks on bad input. It should capture the input so someone can look at it later.

The fix is to read the form through request.Unvalidated.Form, in both the null check and the value stored. That gives the same collection without triggering validation. I don't want to wrap the access in a try/catch. That would drop the form data in exactly the case where it matters. Turning validation off would be a global setting, and a logger has no business changing it. The other request properties keep being read directly. I should still look at whether any of them, such as the query string or cookies, goes through the same validation. For now the form is the concrete failure.

The existing test builds a SimpleWorkerRequest, which is always a GET with no body, so it never exercises this. I'll make a small worker-request subclass. It reports the verb as POST, returns a url-encoded content type and a matching content length, and preloads an encoded body of name=<b>x</b>. The test calls Request.ValidateInput() so validation is armed. It then asserts that HttpMethod is POST and that parsing the Form attribute back with HttpUtility.ParseQueryString gives "<b>x</b>" for name. That shows the raw markup survived and nothing threw. The earlier assertions on Url, UserHost, IsLocal and authentication should still pass against the POST request.